The template editor no longer builds against the current record and field type definitions. This file still refers to old RECORD_TYPE and FIELD_TYPE member names, such as SHAREDDATA, MYDATA, MACROTEXTOUT, EXTERNALCALLSTART, DATASTRING and REMOTVAR, and those names no longer resolve. The rest of the editor is moving to the same definitions.

This file needs to compile again and behave as before. Toolbox entries for last-used shared data and for multi-select clipboard items must keep carrying the right type. Field validation must keep applying the same rules and messages to the same kinds of record.

This file does two jobs that depend on the type enumerations. It fills the toolbox tree: the LASTUSED node gets entries tagged with RECORD_TYPE.SHAREDDATA, and the MULTISELECT node gets entries tagged with RECORD_TYPE.MYDATA, each wrapped in a ToolboxDropDetail. It also validates a field value against its FIELD_TYPE and the record's RECORD_TYPE, which decides which "cannot be empty" message appears or whether CheckValidChar runs. Every one of those references uses the old member names. The definitions now use prefixed names like RECORD_TYPE_NONE and FIELD_TYPE_TEXT, as the editing and layout forms already show, so this file fails to build.

The names cannot be swapped mechanically, because the old and new sets do not line up by spelling. I map by meaning, and I take the meaning from how each old member is used here and from how the layout form groups the new ones.

The validation code puts MACROCHAROUT and NCHAR next to STRING and MACROTEXTOUT under the repeat-count check. The layout form puts RECORD_TYPE_REPEAT_CHAR with REPEAT_SPECIAL_CHARACTER_TOKEN, and RECORD_TYPE_REPEAT_LITERAL_STRING with RECORD_TYPE_REPEAT_LITERAL_FORMAT_STRING. So the four repeat-bearing types become those four. The single-character group becomes:
- special char
- repeat char
- line
- repeat special token

All of these show a "character" prompt in the layout form. MACTEXTOUTESC becomes RECORD_TYPE_LITERAL_STRING. It stays in the string-empty group and also drives the GetJustifiedString call. The four inline-data/shared-data members become the local and remote shared-data and format types. EXTERNALCALLSTART and EXTERNALCALLEND become the local and remote template types, which keeps the length-greater-than-5 check needed for Substring(4, 2). NEWLINE becomes RECORD_TYPE_NEW_LINE. For the toolbox, SHAREDDATA becomes RECORD_TYPE_LAST_USED and MYDATA becomes RECORD_TYPE_CLIPBOARD. Those names say what the entries are, not the loose old names.

On the field side:
- DATALENGTH becomes FIELD_TYPE_RECORD_LEN.
- REPEATCOUNT becomes FIELD_TYPE_REPEAT.
- DATASTRING becomes FIELD_TYPE_TEXT.
- REMOTVAR becomes FIELD_TYPE_REMOTE_EXCAL.
- JUSTIFICATION becomes FIELD_TYPE_ALIGNMENT.
- COLOR becomes FIELD_TYPE_NONE.

The last two cases only break, so their mapping cannot change behaviour here.

I could add alias members to the enumerations so the old spellings keep compiling. That would leave two names for each value, and the other forms are already switching to the prefixed names. Changing the references keeps one vocabulary everywhere. The control flow, message keys, bounds and early returns all stay exactly as they are. Only the enum member names change.

Some edge cases need a look.
- Record types are stored in the data tables as integer strings via Convert.ToInt32. If the new members carry different numeric values than the old ones, saved templates and the clipboard table could be read as the wrong type. That probably needs checking where the enumeration is defined.
- Whatever handles a toolbox drop probably switches on ToolboxDropDetail's type. It must test for RECORD_TYPE_LAST_USED and RECORD_TYPE_CLIPBOARD, or last-used and clipboard drops will silently fall through.
- The "escaped text output" comment next to the justification call now sits beside a literal-string type. It should still read correctly.

A test should check:
- Every record type in the character group triggers the character-empty message and otherwise returns CheckValidChar's result.
- The string group and the shared-data/format group each reject empty input with their own messages.
- Template types with five or fewer characters are rejected.
- A non-numeric repeat count returns false for the four repeat types.
- The remote-variable check applies only to the six shared-data, format and template types.
- Adding and shuffling last-used and clipboard entries leaves each node tagged with the expected type and index.